Several operations fail silently or leave things half done. A selo whose QR code cannot be read still yields a certidão. Failed file copies during the DocMark2 migration vanish from the log. Saving a PDF to a bare file name crashes. Sync to the cloud folder leaves old ".tif" files behind. Re-importing a personal-indicator XML for a matrícula with leading zeros does not merge into the existing record. On the conversion page, the two cards stop filling the height below the statistics after the window is resized. I want all of these fixed and covered by tests.

Most of these problems come from catch blocks that swallow errors or from path and key handling that is too loose. In GeradorCertidao, the routine that decodes the selo's base64 QR and adds it as an RGB image catches any exception and returns -1. A corrupt QR therefore still produces a document, probably with no code on it. I'll throw an InvalidOperationException whose message starts "Não foi possível ler o QR code do selo: " and wraps the inner exception. The test adds a second selo whose QrCode is the base64 of plain text, calls Gerar, and checks that the message contains "QR code do selo".

MigracaoDocMark2 has an empty catch around Shell.CopiarPreservandoData, so a file that fails to copy is just missing from the count. I'll report it through P as "Não foi possível copiar <name>: <reason>" and keep going with the other files. I'd rather log than abort, because a migration that stops on one bad TIFF is worse than one that finishes and says what it skipped. To force a failure, the test creates a directory in the history folder with the same name as the second TIFF. It then checks that log[3] starts with that message and removes the entry, so the existing full-log assertion stays valid.

PdfDoc.Salvar calls Directory.CreateDirectory(Path.GetDirectoryName(caminho)). For a bare name like "sem-pasta.pdf" that directory name is empty, and CreateDirectory rejects it. Resolving the path with Path.GetFullPath first gives a real directory. The test switches Environment.CurrentDirectory to the temp folder, saves an empty PdfDoc, restores the directory in a finally block, and checks the file exists. Historico.Sincronizar only deletes "*.tiff" in the destination, so ".tif" leftovers survive. I'll widen the pattern to "*.tif*" and update the summary to match. The test plants a "00000098.tif" and expects only the two copied ".tiff" files to remain. In the same spirit, IndicadorPessoal's save routine silently ignores failures when clearing the current-XML folder. I'll let File.Delete throw there instead of hiding the problem.

The indicador import groups read entries by Formatos.Digitos(matricula).TrimStart('0'). That key, "88" for "0088", probably doesn't match the stored record "0088", so a re-import creates a duplicate instead of merging. I'll group by the digits as written. I'll keep the zero-stripping only in the filter, so an all-zero or empty matrícula is skipped rather than imported. The test saves "0088" with one entry, imports an XML for the same matrícula with a different person, and expects a return value of 1. It then looks up the record via TrimStart('0') == "88" and requires exactly one record with two entries.

The conversion page layout needs a look. After narrowing and widening the window, the two cards under the statistics row should stretch to the bottom of the page's root Grid again. The test sets w.Width to 900 and then 1500, pumping the UI after each change. It then asserts that every grid child after the first ends at the grid's height, within a tolerance of 1.0.

The edge cases I care about: the QR error must carry the inner exception; the copy-failure message must name only the file, not the full path; and the PDF test must restore the working directory even if saving fails. A matrícula made only of zeros still has to be excluded from the import.